Caliburn's Execute helpers, OnUIThread and similar, do not marshal work onto the WPF UI thread in this update client. View-model updates raised from background threads can fail or misbehave. Caliburn should run UI work on the application's dispatcher, set up during bootstrapping alongside the existing container wiring.

ConfigureContainer currently calls base.ConfigureContainer, initialises MefDI with the container, and points Caliburn's IoC.GetInstance, GetAllInstances and BuildUp at ServiceLocator and the MEF container. Nothing sets Caliburn's PlatformProvider. Its default probably does not know about the WPF Dispatcher, so Execute.OnUIThread does not reliably hop to the UI thread. Property-change notifications and collection edits raised from background work can then throw or be ignored. The fix is to assign PlatformProvider.Current to a dispatcher-backed provider right after MefDI.Initialize. ConfigureContainer runs on the UI thread, so the provider captures that thread's dispatcher.

A new provider type has to exist, and I still need to check its constructor captures Dispatcher.CurrentDispatcher at construction rather than lazily. I should also confirm nothing else reassigns PlatformProvider.Current later. A test should show that Execute.OnUIThread called from a worker thread runs on the dispatcher thread, and runs inline when the caller is already on that thread.